The system-task calls in the toy shelf's sell path pass bare integers, 10 and 27, as task identifiers. Nobody can tell which task a number means without looking it up elsewhere, and a mistyped number would silently update the wrong task. The calls should name the task they record, consistent with the other shelf and shop code.

When a toy shelf is sold, after the shelfTotalNum_3 count is updated, the code calls MyTools.SaveDataBase_SystemTask twice. The first call uses 10 with secondary value 3. The second uses 27 keyed by MaterialShelfIDChangeStringToInt(id). The numbers carry no meaning by themselves. The same pairs turn up in the animal, plant and machine shelves and in MyEditActivity, and the other sites use other raw ids: 8, 18, 19, 20, 21, 26 and 28. I am replacing 10 with Task_EventType.ShoppingMaterialShelf and 27 with Task_EventType.ShoppingMaterialShelf_One. I use the enum and not local constants because one named type shared across every caller keeps the values in one place.

Behaviour must not change. Each enum member has to equal the old integer. SaveDataBase_SystemTask probably needs an overload or signature that takes the enum, and that still needs a look. The machine shelf still passes a literal 10, so a sweep of the remaining callers is worth doing. A test should pin down that selling a toy shelf still updates task 10 with sub-key 3 and task 27 with the shelf's numeric id.